Sales receipt amounts read from QuickBooks XML come out wrong on machines whose regional settings use a comma as the decimal separator. A value like "12.50" can be read as 1250 or fail to parse at all. When TotalAmount fails, the whole sales receipt load aborts. When a line or group quantity, rate or amount fails, that value is silently left empty. QuickBooks always writes numbers with a period, so parsing should give the same result whatever the user's locale is. Otherwise totals, quantities and rates are misreported for users outside English-style locales.

The sales receipt list parser walks the XML nodes and turns numeric text into decimals with the single-argument Convert.ToDecimal. That overload uses the current thread culture. Under a locale such as German or French, "12.50" does not mean twelve and a half. Depending on the culture's group separator, the period may be accepted as a thousands separator, which silently gives 1250. Or the parse may fail. The comments in this method spell out what failure means. TotalAmount is converted outside any try block, so a failure throws out of the whole method, and the receipts already added stay in the collection. The line Quantity, Rate and Amount conversions, and the group and nested group-line conversions, sit inside empty catch blocks. A failure there just leaves the slot null.

The data is machine-generated qbXML, not user input, so its number format is fixed and culture-neutral. The right fix is to parse it that way. I want every Convert.ToDecimal call in this method to pass CultureInfo.InvariantCulture: TotalAmount, Quantity, Rate, Amount, GroupQuantity, GroupLineQuantity, GroupLineRate and GroupLineAmount. I keep Convert.ToDecimal and don't switch to decimal.Parse or TryParse. That way nothing else about the current behaviour moves. The unguarded TotalAmount path still throws on truly non-numeric text, and the guarded ones still swallow it. Setting the thread's CurrentCulture to invariant during the load would also work, but it is broader than needed and could leak into any culture-sensitive formatting that happens during or after the load.

On edge cases: with the invariant culture a comma is the group separator, so something like "1,234.56" still parses. A leading minus sign on credits or discounts parses as before. Empty or whitespace text still fails exactly as it does today. That still throws for TotalAmount and still leaves a null for the line fields. This is not a regression, but the fix does not tighten it either. The file probably needs a System.Globalization using directive for the unqualified CultureInfo name, so I should check the top of the file. If one is missing, I can add it or fully qualify the name.

The same pattern exists in the sibling parsers for the other list types, which need the identical treatment so that no entity type still parses by locale. I should also grep the project for other culture-dependent Convert.ToDecimal or double conversions on XML text. The reverse direction, decimals formatted with ToString into request XML, probably has the mirror-image problem and deserves a look, even if it is a separate change.

A test should set CurrentCulture and CurrentUICulture to a comma-decimal culture such as de-DE. It then feeds a small sales receipt response with TotalAmount "12.50", a line with Quantity "2", Rate "6.25" and Amount "12.50", and a line group with nested lines using similar values. It should assert that the parsed decimals equal 12.50m, 2m and 6.25m, that no exception escapes, and that none of the line, group or group-line slots are null. A second run under en-US should give identical results, which shows the output no longer depends on locale.